The AR view advances the ARCore session in more than one place. The page update pulls a fresh frame on its own, and tap handling pulls yet another frame to hit-test against. Because of this, taps can resolve against a frame the user never saw, and frames can be consumed out from under the renderer. Script updates to the web page can also run out of order, so the page may end up holding stale pose or image data. Image names containing quotes can break the injected script. Page updates and hit tests should follow the frame that was actually drawn, and should arrive in order.

Right now update() calls mSession.Update() itself and handles CameraNotAvailableException by returning early. The tap handler also calls parent.mSession.Update() and runs HitTest on whatever frame that produces. Each call to Update advances the session. So when the render loop draws a frame, update() and the tap path can each pull a different one. A tap is then tested against geometry that was never on screen, and the renderer loses frames. The fix is to make the render loop the only caller that advances the session. I'll change update to take the Frame the renderer already has, and keep it in a field, mFrame, so the tap handler can hit-test against the drawn frame. The renderer's call site has to change to pass its frame in. The camera-unavailable case then becomes the renderer's job: it never gets a frame and never calls update. That needs checking in the render code.

For the tap path I considered dropping the session fallback altogether. But before the first frame is drawn, mFrame is null, and a tap then would throw. Falling back to mSession.Update() only when mFrame is null keeps the existing CameraNotAvailableException handling meaningful. It also confines the extra advance to startup. The tap handler probably runs on a different thread than the renderer, so mFrame is read across threads. A plain reference assignment is atomic, and a slightly old frame is acceptable. ARCore frames do go stale once the session advances, so I should check that HitTest on the previous frame still behaves reasonably.

evaluateWebViewJavascript currently uses PostAtFrontOfQueue, and its own comment admits that several queued scripts run newest first. That means the page's final state can be an older update. Switching to handler.Post keeps them in FIFO order, so the last update the page sees is the newest. It also stops scripts from jumping ahead of pending UI work. The image update string places augmentedImage.Name inside single quotes without escaping it. The escapeJavascriptString helper already exists, so I'll run the name through it.

Tests should check that only the renderer advances the session: update must not call Update. A tap after a frame has been drawn should hit-test that same frame, and a tap before any frame should fall back without crashing. Two scripts posted back to back should run in the order they were posted. An image name containing a quote or backslash should produce valid JavaScript.